When a leader's army takes losses repeatedly in battle, the soldiers shown shrink too fast. Each new loss rate is applied to the army size already reduced by earlier losses, not the starting size. The displayed soldiers should match the loss rate against the army's full size.

Right now the count comes from entity.subordinate.ArmySidList.Count times rate, cast to int, so it is truncated. The removal loop then deletes the entries with indices above that count. The next time the same leader's loss rate updates, ArmySidList.Count is already smaller. The new rate is applied to a shrunken base, so the reductions compound. With 10 soldiers, a later rate of 0.5 works from whatever is left, not from 10. The rate reads as a fraction of the original army, so the base has to stay fixed.

I will keep a dictionary in the system, keyed by LogicEntity, holding the first ArmySidList.Count seen for each leader. Later calls read the stored value instead of the live count. Storing it lazily at first use avoids finding every place where armies are created. The truncation stays the same. Whether this cache needs clearing when a battle ends or an entity is reused still needs a look. A test should apply two successive rates, such as 0.3 and then 0.5, to one 10-soldier leader. It should check that both counts are computed from 10.